Clean up redundant code across the game scripts. Drop unneeded casts on Instantiate results, temporary variables, and doubled transform lookups. Behaviour must stay exactly the same. The aim is to remove compiler and IDE noise and make the pooling and spawning code easier to read.

In ObjectManager, two places call Instantiate and then cast the result with "as GameObject". The first is the branch that grows a pool when it has no spare objects. The second is where a pool is filled from its Prefab while the prefab is temporarily deactivated. Both inputs are typed as GameObject, so the generic overload of Instantiate already returns a GameObject. The cast changes nothing and only draws analyzer warnings. I'll drop the cast and keep everything else the same: the position and rotation arguments, naming the object after Folder.name, parenting under the folder, and the Quantity and Push bookkeeping.

The same sweep reaches other scripts. It removes the (GameObject) and "as" casts, the redundant (Vector3) casts, temporaries that are assigned once and then copied, and a per-iteration copy of a foreach variable inside a listener. It also replaces transform.transform with transform. None of these should change behaviour. The cast removal depends on the Prefab fields being typed GameObject rather than Object, so that is worth checking. The existing pooling and spawning tests should pass without any changes.